Getting the toy behind a view model currently needs a cast to IExposeToy<Toy> at every call site, and the angular dimension label code also casts its arc geometry to Arc. This is noisy and only fails at runtime. Callers should get the toy, and the arc's span, directly with compile-time checking.

Right now this anchor code casts ToyVm to IExposeToy<Toy> just to call GetToy(), then casts to AngularDimensionToy. It takes dim.Nominal ?? dim.Actual, and casts that to Arc again to read SpanDeg before projecting the custom anchor onto a bounded arc. The same IExposeToy cast pattern recurs in the callout models, frame prompts, the unit-vector editor, CubbyViewModel and UserAction. The cause is probably that the view model interfaces (ToyVm, cubby view models, TreeNodeParent) do not expose GetToy themselves. So every caller is written against an interface it is only assumed to implement, and a wrong assumption surfaces as an InvalidCastException, or as a NullReferenceException where the cast uses `as`.

I would rather have the view model interface expose GetToy, probably by extending IExposeToy<Toy>, than add a helper that keeps the cast. That way the compiler checks it and every call site gets simpler. Any view model that implements GetToy explicitly still needs a look. For SpanDeg, Nominal and Actual probably need to be typed so SpanDeg is reachable without the Arc cast. Behaviour should not change: the nominal is still preferred, and the label still slides along the arc and clamps to its ends. A test should pin that clamping.